Several local variables in GameLogic have names that describe something other than what they hold, which makes the hand-assignment, effect-triggering and seat-setup code confusing to read and easy to misedit. The male and female hand loops call each hand "fourTable", the action card under the quan icon is "em", the peng/gang effect result is named like a game state, and the ding-que anchor is called "diceBase". The names should match what each variable actually holds, and behaviour must stay exactly the same. This is a readability cleanup only.

In GameLogic, when a player's HandController is bound, the code branches on userinfo.cbGender. For 1 it loops over HandsNan, for 2 over HandsNv. Both loops name the loop variable fourTable, even though each element is a hand GameObject whose HandController roomPos is compared with pl.ViewID. There is no table here. Anyone reading it has to stop and work out what a "fourTable" is, and the two loops look identical even though they walk different collections.

The same problem shows up in three other places. In the routine that attaches the FX_QUAN_CARD icon, the result of handCTR.GetActionCardGO(loseCard) is called em, which says nothing about its contents. In the peng/gang handling, the return value of CheckPengGang is an EU_EFFECT_ID, but the variable is named MJGameState, as if it held a game-state enum. That name is misleading because it is then compared with FX_GANG_RAIN_ID and FX_GANG_WIND_ID to decide which effect to activate. In the seat setup, diceBase holds the "OffSet" child of "Anchor4DingQue", and its children are later assigned to DingQue. Dice have nothing to do with it.

The cause is naming that was probably copied from elsewhere or left over from earlier purposes. The fix is a pure rename of locals. I will use nanHand and nvHand for the two gender loops so each shows which collection it walks, actionCard for the card the icon attaches to, effectID for the CheckPengGang result, and dingQueBase for the anchor offset object. I considered merging the two near-identical gender loops into one helper, since the code clearly invites it. I'm leaving that out because it changes structure, and I want this change to be a zero-risk rename that can be checked by eye. Renaming the fields HandsNan and HandsNv is also out of scope, since they may be referenced from scenes or other scripts.

All of these are method locals or foreach variables, so nothing outside their methods can refer to them, and no other files need to change. I need to catch every use inside each scope. In the gender loops the variable appears in the roomPos check, the playerInfo assignment and the mapHandCTR.Add call. In the quan routine it appears in the null check and the parent assignment. In the peng/gang block it is passed to PlayPengGangAnimation and used in both the rain and wind comparisons. The ding-que anchor is used once, in the DingQue assignment. I also have to make sure none of the new names shadows an existing field or another local in the same method. For effectID in particular, I'll check that the peng/gang method has no other local or parameter with that name.

Edge cases are about keeping behaviour identical. The break still sits inside the else branch after mapHandCTR.Add. The duplicate-key error log stays the same. The Debug.LogError messages "Man:" and "Woman:" are left as they are. The comment on PlayPengGangAnimation stays, and so does the chairAxis logic around the seat buttons.

For testing, compilation is the main guard, because a missed reference would fail to build. Beyond that, a quick play session should confirm the same things as before: male and female players still get their HandController registered in mapHandCTR, the quan icon still appears on the lost action card, self-gang still triggers the rain effect and other gangs the wind effect, and the ding-que markers still line up with each seat.